The address type's hash code ignores the address contents. Two addresses that compare equal can therefore land in different buckets, and lookups in dictionaries and hash sets go wrong. The hash code should be derived from the same address fields so that equal addresses always hash the same.

Right now GetHashCode just returns base.GetHashCode(), which is probably reference-based identity. The class overrides equality in a value-like way, likely comparing the address lines, city, state, postal code and country. I should confirm that against the Equals override. If it does, two distinct instances holding the same address are Equal but hash differently, which breaks the Equals/GetHashCode contract for any hashed collection.

I'll fold each of m_FirstAddressLine, m_SecondAddressLine, m_ThirdAddressLine, m_City, m_State, m_PostalCode and m_Country into a running hash, using the usual seed-17, multiply-by-31 scheme. A null field contributes 0, and I'll wrap the arithmetic in unchecked so overflow wraps instead of throwing. I'm not using a hash-combining helper because one may not exist on the target framework, and the manual form is explicit.

The field set has to match whatever Equals compares. If Equals is case-insensitive, for instance, this hash would be wrong and needs a second look. Because the object is mutable, changing a field after it goes into a set will move its hash.

A test should check that two separately built equal addresses give the same hash, including when some fields are null, and that a HashSet treats them as one entry.